Several test classes each build the same simulated attack by hand: an AttackData sent on GlobalDataBus with the same hard-coded fields. The tests should share one way of striking at a point, so a change to how a strike looks only needs to be made once.

Right now this test class has its own private Strike(position, damage, targets). It constructs an AttackData for entity 999 using AttackDataResolver.CircleRangeAttack and a fixed 0.5 by 0.5 size, with AttackDataType.Single and a 0.1 duration, then sends it on GlobalDataBus<AttackData>. Other test classes hold near-identical copies that differ only in size, target and, in one case, knockback. Because of that, any change to the AttackData constructor or to the way the resolver reads attacks has to be repeated in every copy.

I'm moving the construction into the shared Actors support class. It takes size and knockback as optional parameters, defaulting to 1 and 0. I'm keeping the local Strike wrapper here, passing 0.5f explicitly, so the existing call sites and the narrower signature stay as they are. The important thing is that this class keeps its 0.5 circle and does not fall back to the default of 1, since a larger circle could hit entities the tests expect to be missed. The existing tests should keep passing unchanged, which confirms the behaviour is preserved.